When a server answers a request with a 4xx status and a body that is not JSON (an HTML "Not Found" page, plain text, an empty body, or a JSON object whose "error" field is null), the API client should still treat it as a real answer. The caller should get the HTTP status code with the reason phrase as the error message, and the reserve server should not be tried. Today such responses are not handled cleanly. The test for the 4xx/reserve behaviour also only covers a JSON 401 and an empty 503, so this case has no coverage.

Today, when the client gets a non-success response, it runs JsonConvert.DeserializeObject on the body to build a dictionary and looks for an "error" key. An HTML page like "<html>Not Found</html>" makes that call throw. The exception leaves this branch, so the client probably never builds a proper error result with the status. It may even be counted as a primary failure and handed to the reserve. A JSON body with "error": null would also throw a NullReferenceException on ToString.

I'll wrap the deserialization in a try/catch and leave errorObj null if it fails. I'll also require the "error" value to be non-null before using it, and fall back to response.ReasonPhrase in every other case, keeping the status code. Another option is to check the Content-Type first, but servers mislabel bodies. Swallowing the parse failure covers plain text, HTML and empty bodies the same way. The later step that parses the error body as T probably needs a look too, because it can hit the same kind of body.

In the test, the failing listener currently returns 503 with no body. I'll make it answer with a variable status that starts at 404, plus an HTML body. The test should pin down three things. First, a Release against that URL returns (404, "Not Found"). Second, the failure counter still increments, because the listener really was called. Third, the reserve is not used for that 4xx. Then I switch the status to 503 to check the existing fallback path. The expected failures count becomes 2, since the 404 call also hits the listener.